The access logger reads the visitor's referring page from the `refer` query parameter but keeps it in a local named `sDestination`. That name suggests the target page, not the referrer, and misleads anyone reading the logging code. The variable should be renamed to match what it holds, with no change in behaviour.

Once the handler sees that `HTTP_REFERER` is present, it reads `Request.QueryString["refer"]` into `sDestination`. The only place it writes that variable is the `HTTP_REFERER` column of the new log row. So the value is the visitor's original referrer, passed in by the calling page, and calling it a destination gets it backwards. The code also uses `sRefer`, the server's own `HTTP_REFERER`, so a clear name matters to keep the two referrer sources apart. I'll rename it `sVisitorReferer`, which says it is the visitor's referer as opposed to the calling page's.

This is a rename only. It covers the declaration and the assignment into `newRow["HTTP_REFERER"]`, and I should probably check the rest of the method for any other use of `sDestination` before compiling. The column name, the query key and the null check on `sRefer` all stay the same. Any test would only confirm that the row still records the `refer` parameter in `HTTP_REFERER`.